Successful JSON replies from the service are sometimes reported as SOAP faults. Any body that happens to deserialize into the status-style error shape is treated as a .NET error, even when the HTTP call succeeded. Real responses whose payload includes a status member should come back as normal results. Status-shaped faults should be raised only for failed calls. A failed call with an empty body should surface the original web error, not fail later while the empty body is being parsed as the expected type.

Right now every reply body is probed against both `ErrorResponse` and `ErrorResponse2` before the real type `T`. For the second shape, any non-null `errorResponse2.status` builds a fault detail and throws a `SoapException`, whether or not a `WebException` `e` was caught. A successful reply carrying a `status` field therefore becomes a fault. I'll gate that branch on `e != null`, so the status shape counts as an error only on a failed request. I'll leave the errors-array check ungated: that shape is unambiguous, and the existing comment already says it is checked first. I'll update that comment so it describes the new rule.

Once the status branch is gated, an error reply whose body is empty matches neither shape and falls through to `DeserializeJson<T>`. That would throw something unrelated or return a bogus empty object. So I'll widen the rethrow condition: NotFound still rethrows, and so does any case where `e` is non-null and `s` is null or empty. The rethrown `e` is wrapped by the outer catch as before. The NotFound-with-null-`e` path still throws a NullReferenceException, as the comment notes. I'm not changing that, but I'll keep the comment accurate.

Tests should pin down three cases. A 200 reply whose JSON has a `status` member deserializes to `T` without a fault. An error reply with a `status` body raises the detailed fault. An error reply with an empty body surfaces the original WebException wrapped in a SoapException.